Two display problems in the game view need fixing.

First, when a player's flight arc is prepared again with more points than the first time, such as a flight growing from two points to four, the extra points never get nodes. The arc stays truncated.

Second, the label height setting has no visible effect on billboard labels. Raising it should lift each label above its node in proportion to the setting.

In the arc preparation code, nodes are created only when `myArc.MyForeSightNodes` is null, which sets `bNewNodes`. Every later definition for the same arc index only moves the existing nodes, and the comment even warns that later definitions must not carry more points than the first. A growing flight is the normal case, so points past the original count are silently lost. The smallest fix is to keep moving the nodes that exist and to create a cylinder node whenever `iNode >= MyForeSightNodes.Count`. New nodes go through the same `AddCylinderNode` call and naming ("Flt" + iArc + "-" + iNode) and get the same parent. I would rather do this than clear and rebuild all nodes, because rebuilding would drop references that the animation code probably holds. I also need to rewrite the comment.

For labels, the billboard offset uses `fSize * 2 * fVertOffset` for the vertical part and ignores `_dLabelZfactor`, which the label height button sets. I will multiply the vertical part by `_dLabelZfactor` cast to float, so that a factor of 1 keeps today's offset and larger values lift the label proportionally. The sideways offset stays as it is.

Tests should check three things. A re-prepared arc with four points has a "Flt0-3" node at x 190. A label's vertical offset at factor 3 is three times the offset at factor 1. The factor is reset to 1 afterwards.